An Umkreis (radius circle) on a lat/lon map is drawn as an ellipse, because a kilometre covers different numbers of degrees east and north. Its polygon, which selections and masks use, is a plain circle instead. The polygon should match the drawn ellipse's width and height so that what gets selected or masked matches what is shown.

Today InternalToPolyPolygonF builds a PolygonF around GetCenter() with 360 vertices and a single radius. That radius is the mean of RadiusCoord.latitude and RadiusCoord.longitude. When those two differ, as on a WGS84 map, the drawn shape is an ellipse but the polygon is a circle of the averaged radius. So it sticks out along one axis and falls short along the other.

Rather than add an ellipse constructor, I build a unit polygon at PointF.Empty with 360 vertices and map each point through Transform. The X coordinate is scaled by rc.longitude and the Y coordinate by rc.latitude, then both are offset by the center. Where the two radii are equal, this still gives the same circle as before. A test should build an Umkreis of 10 km at 10° E 5° N on LatLonWGS84. It should check that GetBounds() is not square, and that the polygon's bounding box matches the bounds' width and height to within 1e-5.